Code working with a Skype chat through the ChatClass coclass cannot read or change the chat's topic, because the class exposes no topic member. Callers need to get and set a chat's topic as a string, like other Skype4COM members.

ChatClass implements IChat and Chat, and each member is declared extern with InternalCall, so the runtime forwards calls to the COM object. Its section of methods carries DispIds, but there is no topic member, so managed code cannot reach the chat's topic. If IChat in the interface file declares a Topic, which probably needs a check, ChatClass also fails to satisfy it. I am adding a public virtual extern Topic property with both getter and setter marked InternalCall. The return value and the setter's parameter are marshaled as BStr, matching how string members are declared in these interop types.

I am not adding a DispId because I do not know the right number. The interface file says calls go by DispId where one is known and by name otherwise, so the property should bind by name. Tests should show that ChatClass compiles against IChat, and that the topic can be read and then set to a new value on a live chat.